Input connection managers that are created for viewing stored sessions still subscribe to the balance board and start the HEG sensor search. Stopping a recording also stops the view twice. Viewers of stored sessions should leave live devices alone, and each stop should run once.

Today the MbpInputConnectionManager constructor always subscribes deviceArrived and deviceRemoved to Program.MainWnd.BalanceBoard. When the manager is built for a stored-session viewer, which is probably the case whenever MainWnd.InputDataModule is set, it still reacts to the board arriving or being removed. I'll return early in the constructor in that case, the same way the HEG manager will skip its startup search. The other approach would be to unsubscribe later, but that leaves a window where board events still reach the viewer.

stopRecording calls base.stopRecording() and then View.stopRecording(). The base already stops the view, so the view gets stopped twice. I'll drop the explicit call here and in the HEG manager together. The handler signature now names MbpDevice.NewDataEventArgs. That probably settles which NewDataEventArgs is meant, and the subscription and unsubscription need checking to confirm they still compile. A test should construct the manager with InputDataModule set and check that no board events are handled. It should also check that stopRecording stops the view exactly once.